The payroll report settings have no place for the residence map's settings, and the generic master-data handling cannot load, save or detect edits for these records. They need that support so the map's configuration persists and unsaved changes are reported.

Today Clear sets every report sub-setting, such as LohnExport, MitarbeiterFehlzeiten and Urlaubsliste, to null, which means "not configured". CopyFrom copies each one the same way: it nulls the target when the source is null, and otherwise creates the target if needed and calls its CopyFrom. The class does not implement IDataStammdaten, so ModelStammdaten cannot treat it as a stored record with keys and a modified check. The sibling Fibu settings classes already follow that pattern. I am making the class partial and keeping the new parts in a companion file: the map setting, PrimaryKey and ForeignKey, the shadow copy and IsModified. The main file only gets two hooks, the same approach the other settings classes are taking.

Clear must null the map setting like the others. The copy hook goes last in CopyFrom so the shadow copy captures the fully copied state. The shadow copy must never keep its own shadow copy, or copying would recurse without end, so it is flagged and returns early. A baseline is also built after deserialization. Tests should pin down the following. Clear leaves the map null. Copying from a null map nulls the target. A copied map is a separate instance. IsModified is false before any copy and right after CopyFrom, and turns true after an edit, including an edit to the map.